Inactive accounts don't come back when accounts are queried from QuickBooks. The "include all active statuses" filter is meant for account queries, but right now it only applies to item-type queries. Account queries therefore fall back to the SDK default and can silently miss inactive accounts. Account queries should return active and inactive accounts alike.

The method checks the query for null, then casts it with `query as IItemQuery`. Only when that cast succeeds does it set `ORListQuery.ListFilter.ActiveStatus` to "All". An account query is not an `IItemQuery`, so the cast gives null and the filter is skipped. Account lookups then run with the SDK's default active status, which probably leaves out inactive accounts. Callers that resolve accounts by name or ID would then miss records that really exist. The fix is to cast to `IAccountQuery` and set the status through that type's own filter path, `ORAccountListQuery.AccountListFilter.ActiveStatus`. The existing item path can't be reused because the two query types reach the filter through differently named members.

Once this is done, item queries no longer get the "All" filter and go back to the SDK default. I need to check whether any caller depended on item queries including inactive items. I should also update the comment so it says the filter is for accounts. Tests should confirm three things: an account query ends up with ActiveStatus "All", any other query type is left unchanged, and a null query still throws ArgumentNullException.